Each test class that starts the game as a returning player builds that setup by hand, and the copies have drifted apart. They differ in whether the tutorial and name are marked as done, in when the data path and the stored user id are set, and in which process-wide leftovers get cleared. One test even resets a breed-lab flag itself. This makes tests fragile and hard to read. I want a single shared way to start a game as a known player that also hands back that player. The breed-lab, tank, club, friend and goal tests should all use it.

In the breed-lab tests, the player is started through `KnownPlayer.Start`, a small static helper at the bottom of the tanks test file. It creates a temp directory and builds a `Game` whose set-up makes a new user and runs the caller's tweaks. Only then does it point `Application.persistentDataPath` at the directory and write the user id into `PlayerPrefs`. It never marks the tutorial or name as done. Other classes each do their own version. The clan tests set the id, tutorial and name through `PreferenceManager` and use a fixed id "7". The friend tests set those flags after constructing the game. The goal tests reach into `DbAdapter` by reflection to forget the goal store. `TheLogShowsEarlierBreeds` clears `BreedLabDialog.isRequestSentFlag` by hand before entering the scene.

The underlying problem is that "a player the server and the device both already know" is one idea spread over several slightly different recipes. Every new test class copies one of them and inherits its gaps. Static state that survives between tests, like that breed-lab flag, is fixed in one test and missed in the next.

I'd rather put this on `Game` itself as one factory than promote `KnownPlayer` as it stands. `KnownPlayer` lives in an unrelated test file and doesn't return the user. The clan and friend tests need the user, so they kept their own helpers. The factory should take the same `(GameState, User)` set-up callback the breed-lab tests already pass, and give the user back through an `out` parameter. Callers that don't need the user can discard it with `out _`, which covers every call in the breed-lab tests. It should also handle the device-side flags and clearing process-wide leftovers. Then the manual `isRequestSentFlag = false` in the log test goes, along with the `ForgetGoals` reflection in the goal tests. The clan tests keep a thin wrapper that only adds level 4, and their checks compare against `me.Id` instead of the hard-coded id. The tank test file loses `KnownPlayer` and its now-unused `System` and `System.IO` imports.

One edge case appears in `BreedWithAnElixirThenSpeedUpTheMother`. It looks the mother up by name with `Single(b => b.Name == "Daisy")` inside the `RunUntil` predicate after breeding. If the hatched egg gets the name Daisy too, `Single` throws. Since the predicate runs repeatedly, that would surface as a crash mid-wait rather than a clear failure. I'll capture the `Bird` reference right after the game starts, before any breeding, and poll `daisy.BreedReadyAt` instead.

For verification, the existing tests are the check. The breed-lab flows should pass with no `game.Errors`. The log test should still show earlier breeds without resetting the flag itself, which pins down that the shared start clears that state. `NoBreedWithoutCoinsOrAnAdultPair` should still enable the breed button only when the mother's stage is 3. Running the suite in different orders would probably show whether any leftover static state still leaks between classes.